The arena battle state is still written against the old global character manager, event dispatcher and formation calls. The other battle states (blood, WML, newbie guide) have moved to the per-actor property, formation and object-building APIs, and the arena code no longer fits them. It also overwrites each player actor with the spawn-point object it finds. Each side's party should be built from that player's own hero data. The state should wait until every hero is created, set each hero idle at its side's spawn point, and register the heroes with the player's formation. This keeps arena fights working alongside the other modes.

Right now both party initialisers start by assigning `m_aPlayer` or `m_bPlayer` from `GameObject.Find` on the spawn point. That replaces the actor with the spawn-point object, and every later call then goes to the wrong object: the owner stored in the request properties, the formation controller lookup, the `GlobalManager.main_actor` comparison. The player has to stay the actor and only take the spawn point's transform, so I sync its transform to the found object instead of reassigning it.

The A side reads hero data from `GlobalManager.instance.characterMgr`. That ties the arena to a global character rather than the actor in the fight. The WML and blood states already read heroes from the player's property controller, so I use `GetPropController().GetHero(uid)`. For request contexts I use the same hero request-context factory the WML state uses, in place of `ObjectBuilder.PrepareCreateHero` wrapped in an `XEvent`. The created object now comes from the context's `xo` rather than casting `rop.source`.

For waiting, I keep `WaitForCreateXObjects`, since the rest of the state is written around it. I start its `StartLoad()` coroutine instead of passing the object itself to `StartCoroutine`. The other states call `ObjectBuilder.instance.WaitForCreateObjects` with a callback, and switching to that would be tidier. But it would mean reworking the placement loops and buff attachment here, and I want this step limited to moving onto the current calls. The hero state call `GotoStandState` becomes `Idle()` on the behavior controller.

Formation setup changes the most. The old bulk `SetHeroMemberList` and `SetHeroMemberListDirectlly` give way to adding each hero with `AddHero`, which the blood state already does. For the main actor, `SwitchFormationByIndex(0)` on the behavior controller becomes `InitFormation(true, hero_point, heros)` on the formation controller. For the other player, `GotoState("CombatReady")` moves to the formation controller. On the B side, `GetActiveSite()` no longer exists, so heroes are spaced two units apart along the B player's own forward vector, after the player has taken the spawn point's transform.

The events-off check changes from `evtDispatcher.disableEvents` to `!eventService.enabled`. `CacheComponents` goes away, so heroes in that path are only deactivated, and the comment above it that still mentions caching needs rewording. Once the direct-fill call is gone, both branches at the end of `InitBPlayerParty` call `AddHero` for every hero. So after this the flag only decides whether heroes are deactivated, and what that branch is still for needs a look later. I also need to check that `AddHero` behaves sensibly with inactive heroes, and that `hero_point` is always set before `InitFormation` uses it.

A test should enter an arena battle and confirm a few things. `m_aPlayer` and `m_bPlayer` are still the actor objects, sitting at the spawn point positions. Each formation holds exactly the team heroes, in team order, all idle. The B heroes line up along the player's forward line at two-unit steps. With the event service disabled, the B heroes should be inactive but still registered with the formation. The main actor's formation should be initialised at `hero_point`, and the non-main A side should end up in CombatReady.